The drift-wood plot control's drawing and area-selection code is very hard to maintain. Its fields and helpers have unclear short names (eug, eue, etk, eup, eva and so on), so it is hard to tell the selected polygon, the mouse positions and the settings apart. It also still imports the GeoAPI geometry namespace. "Select all trees" and "fit view to data" also misbehave when nothing is loaded: they build a selection or zoom extent from an empty range. I want the code to be readable, and I want both commands to do nothing when there is no data.

This part of the control draws the drift-wood selection overlays. It draws the solid polygon for the update-limit area and the rectangle, ellipse or polygon being dragged out. It draws the committed selection with a cross at its centroid. It also holds select-all, centre lookup, recentring and fit-to-data. All of this runs on fields named eug, eue, euf, eus, eul, eup, eva, evb, etk, ett, eub, euh, eui, euu, euv and evh. The helpers have names like GetPositionPX and GetRectangle, and those names do not say which coordinate space they work in. Even the comments have to say "shifted by eui". Reading the drawing code means keeping a private map of what each name holds.

I am going to give everything a name that says what it is. eug becomes ryubokuSelectedPolygon and eue becomes ryubokuSelectPolygon, with ryubokuSelectingPolygon for the shape being dragged. eul and eup become getPointDown and getPointNow, and eus becomes isLeftButtonDown. eva becomes polygonVertexList and evb becomes polygonVertexArea. The last renames are etk to owlSetting, ett to controlMode, euh to transform and eui to drawOrigin. World-to-screen conversion becomes ConvWorldToDisplay, ConvWorldToDisplayX and ConvWorldToDisplayY. The square and centre checks become IsShiftKeyDown and IsAltKeyDown. These are partial-class members, so the declarations and every other partial file have to be renamed the same way. The mouse-move, mouse-up and edit-cursor handlers use the same fields, and I still need to check that nothing refers to an old name. The GeoAPI using goes away; Polygon and Point should come from NetTopologySuite, and that needs a build to confirm.

I am doing a plain rename and not restructuring the drawing code. Drawing behaviour stays the same. The square and circle corner-shift rules stay. So do the doubling of width and height in centre-select mode and the 18-segment ellipse approximation. The red pen for RyubokuAllSelect is kept, as is reporting area as zero while the polygon is still open. Keeping the logic identical makes the rename easy to review.

The one real fix is in select-all and in fitting the view to the data. Today RyubokuAreaValue fills min and max values by ref. Those start as sentinels, with maxY at float.MinValue and the others probably set the same way. If the tree list is empty the sentinels come back untouched. Select-all then builds a huge inverted rectangle and stores it as the selection. The fit routine passes rounded sentinels to the extent calculation.

I am switching to GetRyubokuDataExtent and GetScanPosRyubokuDataExtent with out parameters, and returning early when minX > maxX. With no trees, select-all leaves the selection, focus and paint alone. With nothing plotted, the view keeps its current extent. Out parameters make the callee responsible for assigning every value. The early return works only if those helpers report an inverted range when they find nothing, and I need to check that they do. With a single tree, minX equals maxX, which is not caught, so select-all still builds a zero-width rectangle as before.

Tests should cover four things. Select-all with an empty tree list must leave ryubokuSelectPolygon as it was and not throw. The fit routine with no scan points, trees or stakes must leave the transform unchanged. With data present, select-all's rectangle corners must match the data extent. The coordinate round trip through GetPositionM and GetCenterM must give the same values as before the rename.